Exporting version data fails when an S-Box uses IG IP and the selected cabinet group sits on a port with no IG card. The export should still succeed for such a group, and it should leave out the IG card versions instead of crashing.

In the export view model, when deviceInfoSBox.UseIGIP is set and SubDevicesIG is non-empty, the code looks up the IG device with FirstOrDefault by matching PortIndex against the cabinet group's port. It then reads FirmwareVersion, FirmwareVersionFPGA and FirmwareVersionSUBMICOM from the result without checking it. If no IG card reports that port, FirstOrDefault returns null and this throws. ExportVersionDataSync probably catches that and reports failure, so the file is never written. The fix is to guard the three AddNode calls with a null check. I could write empty nodes instead, but leaving them out matches how the exporter already behaves when UseIGIP is off. That keeps the output honest: the port has no IG card.

The test builds an S-Box with one IG card on port 0 and exports a cabinet group on port 1. It asserts that the export returns true and that the written S-Box element has no IGCardMain child.